When a single selected garrison is deselected in the star systems management panel, the garrison list keeps the stale entry, while the selection itself empties. Deselection should leave both the garrison list and the selection empty. Otherwise, later garrison handling sees an entry that is no longer selected.

Right now, when SelectedGarrisons holds exactly one entry, the deselect path saves that hangar, clears SelectedGarrisons and raises OnSelectedGarrisonsCollectionChanged with a Remove action. Garrisons is left as it was, so it keeps whatever it held. Awake allocates both lists once, and its comment says deselection only touches SelectedGarrisons. That is the cause. The two lists go out of step, and anything that reads Garrisons after deselection probably still sees the old hangar.

I'll clear Garrisons in the same branch, just before SelectedGarrisons. I'm clearing the existing lists rather than allocating new ones because Awake's comment promises the lists are never replaced, and other code may hold references to them. The hangar is saved before either list is cleared, so the Remove notification still carries it. The Awake comment needs rewording. The star system screen's matching branch needs the same clear. A test should deselect a single garrison and check that both lists are empty and that Remove fires with that hangar.